The main window's form file in the FormDesigner Forms namespace imports far more namespaces than it appears to need. Among them are scheduling, data source, dynamic search, quick keys, the new-form wizard pages, the metadata repository, dialogs and exception types. Much of this code has probably moved into separate helper classes. The stale imports hide what the window really depends on, invite type-name clashes and make later splitting harder. I want the file to import only what it actually uses. Building and behaviour must stay exactly as they are.

The file opens with a long block of using directives. Several appear to be left over from earlier work. Examples are Infragistics.Win.UltraWinDataSource and UltraWinSchedule, FormDesigner.Configuration, the Dialogs and Dialogs.DisplayLevel namespaces, FormDesigner.Exceptions, Datastore.Exceptions, Velneto.RISr2.Forms, Velneto.RISr2.List, the four r2DynamicSearch namespaces, Forms.QuickKeys, Common.MetadataRepository and NewFormWizard.PagesOfForm. My guess is that the code that needed them now lives in other classes, such as the one that owns the tabs, open documents and the Close and Save handling. I still need to confirm that against the remaining body of this file before I rely on it.

I am only going to remove imports. I will not fully qualify names or add aliases, because nothing in this file should need them once the extra namespaces are gone. The compiler is the real check here. If a type or an extension method from a dropped namespace is still used, the build fails loudly, and I put that single import back. I will keep the Infragistics editor, explorer bar, tab control and dock namespaces. I will also keep Datastore and its WebReference, the DataWindowBase, ContentArea, Host, ToolWindows and DocumentOutlineTree.ViewModel namespaces, the r2Common family including CustomTypDescriptor and Login, and Logging and Configuration.

Trimming imports across sibling files can also change how short type names resolve. That is why SolutionExplorer now spells out System.Windows.Forms.TreeView and another file gains a CustomTypDescriptor alias. For this file I want to make sure no name quietly binds to a different type afterwards. The test is a clean build of the designer project with no new errors or ambiguity warnings. After that, a quick smoke run should show the main window opening and tabs opening, saving and closing as before.